When the game starts, the march manager does not ask the server for the player's current situation: marches under way, gatherings, assistance sent to allies and cities occupied. Status effects such as protection and attack buffs are not requested either. These lists stay empty until something else fills them, and after a march goes out only the attack-march list is refreshed. The client should request all of these at startup, and after a march it should refresh the whole march picture, so panels show correct data from the first frame.

Right now MarchManager sends only one request, CTS_GAMECMD_GET_ATTACK_MARCH_STATUS_T. It does this in the handler that, after its early-return guard, calls SoldierManager.instance.GetSoldierInfo(). Nothing requests the collect-march status, the sent assist defenders or the self-occupy list, and nothing sends any request when the manager comes up. The deploy tests could only feed those replies in as "*" replies that answer any request, so they never checked that the client actually asked. KingdomStatusManager has the same gap: GetStatusRst handles the status list, but no GAMECMD_GET_STATUS request goes out from it at startup.

I will gather the four march-situation requests (attack march, collect march, sent assist, city occupy self) into one public GetMarchSituation on MarchManager. I will call it from a new Start() and also from the existing handler in place of the lone attack-march request. Doing it this way, instead of adding more sends inline at each call site, keeps startup and post-march refresh identical, and other code can call it later. KingdomStatusManager gets its own Start() that sends GET_STATUS. For Start() to run at boot, GameStart has to touch KingdomStatusManager.Instance and MarchManager.instance so both exist. Attack-march status is now requested at startup and again after a march, so it goes out twice. The replies should simply overwrite the maps, but I still need to check that the Rst handlers do this rather than append.

The tests should tie each of these replies to its real request instead of "*". This proves the requests are sent. The march test should wait until GAMECMD_GET_ATTACK_MARCH_STATUS has been requested twice, once at start and once after sending, and only then assert that MarchMap contains the new event. The count of GET_ARMY requests should stay at two.